Many test methods across the test classes for TipoEgreso, formaCobro, Sucursal, Librador, the receipt-number ranges, Ciudad and the cash-close and collection tests start with short codes such as T1_T4_, P1_P5_, S1_, L1_L3_, N1_N5_, Z1_, K1_ and R2_. These codes say nothing on their own and clutter the names in test runner output. The test names should read as plain descriptions of the behaviour they check. The test bodies and the behaviour under test must stay exactly as they are.

Each of these test classes uses xUnit facts whose names join a code prefix to a readable sentence, for example T2_T3_Modificar_by_number_within_the_company_and_Eliminar or L1_L3_the_date_is_stamped_whatever_the_machines_culture. The sentence part already says what the test checks: the insert steps through the records, only one preferred type per company, a null zone fails the Sucursal insert, the preferred payment method is cleared whatever the machine's culture, and so on. The prefix is a string of letters and numbers, sometimes a single code and sometimes a range like P1_P5 or a pair like T1_T4. What the codes point to is unclear from the tests themselves, and nothing in the test bodies uses them.

So the prefix adds noise to runner output and to failure reports. A reader has to skip past it to reach the description. The plan is to drop the code and the underscore after it from each method name and keep the rest of the name as it is. I will do this in this file and the same way in the Ciudad tests and the cash-close and collection tests, so that the naming is the same across the test project.

I could keep the codes and move them elsewhere, for example into a trait or a display name attribute, so that tests could still be grouped by code. That keeps meaning alive that nobody reads, and it adds attributes to every fact for no behavioural gain. Renaming the methods is the smallest change that gives readable names, so I will stop there. The bodies, the Read helpers, the Exec setup statements and the constructor calls to the base class with the table names all stay as they are.

The main edge case is name collisions. Within one class, two methods must not end up with the same name. In TipoEgreso the three names stay distinct after stripping, and the same holds for the four formaCobro facts and the two in Sucursal. Some stripped names repeat across classes. Sucursal and Librador will both have Insertar_Modificar_step_through_Eliminar. Librador and Ciudad will both have the_date_is_stamped_whatever_the_machines_culture. That is fine because they live in different classes and xUnit qualifies tests by class. I also need to check the later part of the cash-close file, beyond the renames I have already worked out, so that nothing collides inside a class there either.

Anything outside the test code that filters or reports tests by method name might depend on the old prefixes. That could be a CI filter expression, a run settings file or a script that selects the K or R group, for example. I still need to search the project for such references. If one exists, it has to move to filtering by class name instead. Documents that list test names by code would also go stale, so those need a look too.

There is no new behaviour to test here. What I should confirm is that the suite still compiles, that it discovers the same number of tests as before, and that every test that passed still passes. That shows the rename only changed names and did not drop or merge any fact. A quick look at the runner output should also show the descriptive names without the codes.